The cash UI tests are flaky. Many of them wait for a view model's list to fill, such as accounts, transactions, reports, deposits, transfers or withdrawals. The app can refill those collections on another thread while a poll is enumerating them, so the poll now and then throws InvalidOperationException, and a test fails that would have passed a moment later. The withdrawal-request test also continues once the amount is reserved, even if the create page is still on screen. The tests should ride out these transient refills and wait until the request has really finished.

Almost every wait in these cash tests goes through app.WaitUntil with a lambda that enumerates a live view-model collection. Examples are vm.ClientAccounts.Any(), vm.MyTransactions.Count(...), reports.MyReports.Any(...), vm.CashTransactions.Any(...), vm.CashTransfers.Any(...) and vm.WithdrawalsList.Any(...). The app's load routines probably clear and refill these lists while the poll is iterating them. When that happens the enumerator throws InvalidOperationException because the collection was modified. As far as I can tell, WaitUntil does not treat a throwing condition as "not yet", so the exception escapes and fails the test. Yet a fraction of a second later the condition would simply have come true.

I could guard each collection in the app itself, or snapshot it with ToList() at every call site. Changing the app just to satisfy tests is the wrong direction, and ToList() can itself throw partway through a copy. Changing app.WaitUntil for everyone is possible, but swallowing exceptions globally could hide real bugs in other fixtures. A narrow wrapper in this class reads better. I'll add a private Until(condition, what) helper. It runs the condition inside a try, treats InvalidOperationException as false, and forwards everything else to app.WaitUntil with the same description. Other exception types still surface. The sync tests get an equivalent wrapper of their own, so the pattern stays local to each test class.

Then I route every list-reading wait through Until. That includes the sign-in wait, which also checks the shell's current page and the modal stack. Some conditions don't touch a collection, such as preview.CanCreateReport, preview.ShowFlow and calculator.IsAuthorized. I switch those too, for consistency. The wrapper costs nothing there, and a reader doesn't have to think about which waits are safe.

The first withdrawal test needs one real change in meaning. It currently continues as soon as Store.Reserved(accountId) reaches 2000. But the create page may still be on top, and its close-and-refresh work may still be running. The later steps then race that navigation. The second withdrawal test already waits for both the reserved amount and app.CurrentPage not being a CreateWithdrawalPage. I'll apply the same combined condition to the first test and describe the wait as "the request".

Some edge cases need care. The wait conditions only cover the polling. After a wait succeeds, the tests still enumerate directly, for example vm.ClientAccounts.First(...), vm.MyTransactions.Where(...) and vm.CashTransfers.First(...). I'm leaving those alone, on the expectation that the lists have settled once the awaited state appears. If they still flake, they are the next place to look. Swallowing InvalidOperationException also turns a condition that always throws it into a timeout rather than an immediate failure. That should be acceptable, because the what-text still names the wait. I also need to confirm that a bad First() inside a condition surfaces clearly enough. It throws InvalidOperationException too, so inside Until it would now look like "not yet" and end in a timeout.

No new dedicated test is needed. The existing facts are the check. They should pass repeatedly even while lists reload during a poll. The first withdrawal test should no longer go on while the create modal is still showing, and its assertions on the withdrawal's state steps should hold on every run.